In the stock-out collect code, two places build a StockOutCollect2ReceiveRecords entry from the summed weight and volume of the collect's untargeted boxes for a warehouse. The sums are held in locals named `wg` and `v`, which are hard to read, especially since they feed a `Weight` property and a `Voulme` property whose own spelling is already confusing. The locals should have clear, descriptive names in both places so the weight/volume aggregation is obvious to whoever maintains it next. Behaviour, the stored values and the public property names must stay exactly as they are.

In both branches the code does the same thing. It loads the StockOutBoxes for the current `waId` and `collect.UniqueId` that have no `TargetWarehouseId`, and it adds up `AbroadBoxWeight` and `AbroadBoxVolume`, with nulls counted as `decimal.Zero`. It then assigns the two totals to `Weight` and `Voulme` on a new StockOutCollect2ReceiveRecords, which is added to the context. The nearby comment explains the null handling: 12.5, null and 7.5 give 20. The locals `wg` and `v` are terse. Next to the misspelled `Voulme` property, `v` makes it easy to wonder whether the values are wired to the right fields.

I'll rename the locals to `weight` and `volume` in both blocks. I'm leaving the `Voulme` property alone. It belongs to the entity and is probably mapped to storage and used elsewhere, so renaming it would reach well past this file and is a separate decision. I'm also not pulling the duplicated block into a helper. That would be a reasonable cleanup, but it changes the structure, and the request is only about readability. The new names have to fit cleanly: inside the enclosing lambdas and blocks there should be no other local or parameter already called `weight` or `volume`. I still need to check the surrounding scope for that before the change compiles cleanly.

Nothing else needs to change, because the locals never leave their blocks. The values stay as they were: the same query, the same null-to-zero sums, the same property assignments. An existing or new test should confirm that a collect with boxes weighing 12.5, null and 7.5 still gives a receive record with Weight 20, and the matching volume sum in `Voulme`, in both branches.